The selectable-object collection inside AppWorkspace does not behave like a normal list when it is indexed. Writing collection(i) does not reliably return the element at that position, because the class's default member is the per-draw-level count rather than the item indexer. This is surprising for an IList(Of ISelectableObject) and invites subtle bugs in callers that expect list semantics. Indexing the collection should return the object at that index. Counting items per draw level should stay available and be asked for explicitly.

Right now the nested collection marks Count(DrawLevel As DrawPriority) as Default, and the IList indexer Item(index As Integer) is a plain property. So Me(x) or someCollection(x) goes to Count, not to Item. The one place that relies on this is the z-index check in the reorder routine. It writes Me(Item.DrawLevel) - 1 to get the upper bound for newZIndex. That reads as an element lookup but is really a count, which is confusing. Depending on the Option Strict setting, an integer argument may fail to compile there or be narrowed to a DrawPriority and return a count. Either way it is not the element any reader would expect.

I will move Default onto Item, which is the property that implements IList(Of ISelectableObject).Item. That matches how every .NET list is indexed. Count(DrawLevel) becomes a normal named property, and the z-index check calls Me.Count(Item.DrawLevel) explicitly, so its meaning does not change. I am keeping the parameterised Count instead of renaming it, since other code probably calls it by name. I still need to search the project for any other expression that indexes this collection with a DrawPriority and depends on the old default. Each of those has to become an explicit .Count(...) call, or it will quietly start doing an element lookup.

While I am here, I will give the two untyped For Each loop variables explicit types. The dispose loop over Me.Items gets AppWorkspacePage, and the loop feeding AddInternal gets ISelectableObject. That way they do not depend on inference or late binding. A test should check that collection(i) returns the same object as InnerList(i), that an out-of-range index still throws ArgumentOutOfRangeException, and that the z-index bound still rejects newZIndex equal to the level's count.